When the details of a time period are refreshed in the time-tracking settings, the variable table keeps showing stale data. The model selector also always jumps to the first model instead of the one assigned to the current period. After a refresh, both should match what the server returned for that period.

In the RefreshDetails branch, the completion handler calls ApplySelectResult and CheckButtons, but nothing refills TableZeiterfassungVariablen from the select result. The variables grid therefore keeps whatever it held before. I replace its contents with _resultSelect?.ZeiterfassungStammVariable before ApplySelectResult runs, so the later code sees fresh data. The null-conditional operator means a missing result passes null, so I still need to check how Replace handles null. It probably clears the table, which would be acceptable.

Selecting the model also ignores the period. SelectedModell is set to TableZeiterfassungModell.FirstOrDefault(), so the selector lands on the first model even when AktZeitraum.FkZeiterfassungStammModellLfdNr points to another one. I match on ZeiterfassungStammModellLfdNr and fall back to the first entry when nothing matches. That fallback keeps the old behaviour when the period has no model or a dangling reference. I leave the _suppressModellChanged guard around the assignment as it is, so no write-back is triggered. A test should check that a period referencing the second model selects it after refresh, and that the variables reflect the server result.